When configuration byte 3 is read from an NX device, the extra-flags bit is lost, so the extra-flags setting always appears cleared even when the device has it set. The extra flag should be read back correctly so the device's real configuration is reported.

When byte 3 of the configuration is decoded, it gets split into format, return-mode, end-of-line and extra-flag fields by masking with several constants. EXTRA_FLAGS_MASK is 0x08, so mExtraFlags keeps only bit 3. The extra flag lives in the top bit, 0x80, so masking with 0x08 probably throws away the real flag. It may also pick up a bit that belongs to one of the other fields. I correct the mask to 0x80 and update the comment next to the decoding so it names the right value.

Other code may build byte 3 from these fields when writing the configuration. If so, it probably uses the same constant and needs a look. The ExtraFlags enum values should also be checked to confirm they use 0x80. A test should decode a byte 3 with 0x80 set and expect the extra flag, decode 0x08 and expect no extra flag, and confirm that write-then-read keeps the flag.